Opening the character profile crashes with a null reference when the character belongs to no squad. Today the profile copies the squad roster unconditionally. The profile should open for squadless characters too, and cycling should simply stay on that one character.

The method that opens the profile creates a Camera_Profile object from Resources. It then calls Init on the UI_Profile in its children, passing a new List<Char_Data> copied from inChar.mySquad.myRoster. The copy is made so that later changes to the squad list don't shift the cycling order. When inChar.mySquad is null, reading myRoster throws, and the profile never opens. That probably happens for recruits, or for characters outside a party.

The smallest fix is to keep the copy when a squad exists and otherwise pass a one-element list holding only inChar. This keeps Init's signature and contract unchanged, and next/previous cycling then just wraps to the same character. I could instead allow Init to take a null roster, but then every place that reads the roster inside the profile would need checking. A one-element list avoids that.

A test should open the profile for a character with no squad and confirm it shows that character without throwing, and that cycling stays on it. A second test should confirm that the squad case still passes a copied list rather than the live roster.